The settings-persistence test points at the wrong registry key, because Application.ProductName in the test process resolves to PosTail's product. Its cleanup also deletes that key outright, which wipes a developer's real saved settings. The test should use the form's own product key, and any existing user settings there should be restored afterwards.

Settings_AreKeptForTheNextRun builds its registry key from Application.ProductName. In the test process that resolves to PosTail's product, not to Form1's own product, so the key is probably not the one the form writes to. The finally block then calls DeleteSubKeyTree on that key, which throws away whatever a real user had stored. I'll build the key from the AssemblyProductAttribute on typeof(Form1).Assembly, so it matches the key the application itself uses.

Because that is now the real key, I have to preserve its contents. Before the test runs, I open the subkey read-only. If it exists, I copy every value name and value into a dictionary, then close it. The finally block still deletes the tree, and afterwards recreates the key and writes the saved values back when the key had existed. If the key didn't exist beforehand, nothing is recreated. Nested subkeys and value kinds aren't kept; SetValue infers the kind from each value.